The dialog builders in Layouts each spell out the same two pieces by hand. One is a title row with an icon. The other is a centred row of buttons, each wired to run its action and then onDismiss. The message dialog, the icon dialog and the notice builder adnj all repeat this. Because of that, spacing or alignment can drift between dialogs when someone edits one copy and forgets the others. I want these dialogs to share one definition of each piece. They should look and behave exactly as they do today.

At the moment Dialog(message, onDismiss, buttons) builds a Scene.Row with RowAlignment.Center and 10f spacing by mapping each DialogButton through Button(b, onDismiss). adnj builds the same row, except it first converts each li with ToButton(). The icon heading is another Scene.Row, centred with 8f spacing, holding the icon and Title(title). Both Dialog(title, icon, body) and adnj write it out separately. These are the same constructions copied, with their magic spacings copied along with them.

I'll pull each into a private helper inside Layouts. Heading(title, icon) returns the 8f row. Buttons(DialogButton[], onDismiss) returns the 10f row. I'm making the button helper take DialogButton[] rather than something generic over li. That way adnj only has to project its li buttons with ToButton() into an array, and then both callers go through one path. This mirrors what the old inline code already did inside its lambda. The helpers stay private because nothing outside needs them and the public surface shouldn't grow.

Behaviour has to stay identical. The spacings (8f, 10f, 16f), the alignments, the column order, and the Framed versus adnd.Frame wrapping all stay as they are. onDismiss still runs after each button's action, because Button(b, onDismiss) is unchanged. An empty buttons array still yields an empty row. No other callers need to change, since every public signature stays the same. A test should build each dialog and check the scene structure: heading row contents and spacing, button count and order, and that clicking a button fires its action followed by onDismiss, for both the DialogButton path and the li path through adnj.